UIAlliance_Donate_Res subscribes to and unsubscribes from the my-rank event by the bare number 379. That hides what the event means and makes a mismatch between add and remove easy to miss. Both calls should use the project's named event identifier for the alliance ranking "init my rank" event, so the intent is readable and the pair stays in sync.

Right now addEventListener and removeEventListener in UIAlliance_Donate_Res each pass the literal 379 to EventMgr with Event_Init_My_Rank as the handler. Nothing in this class says what 379 stands for. If the dispatching side or one of these two calls ever changes the number, the listener silently stops firing or never gets removed. The same thing is being cleaned up across other UI windows: UINotify's 7, UIReward's 354, UIAllianceShop's 366 and so on. There the calls use the ECoreEventType constants, except UICityOverview's 446, which stays a bare number.

I'll switch both calls to ECoreEventType.EID_Alliance_ranking_Event_Init_My_Rank. I'm not keeping a local const for 379, because the shared enum-style names make the meaning the same everywhere. I need to check that this name resolves to the same id, 379, and that it works with the id parameter of EventMgr's generic AddEventListener/RemoveEventListener. The firing site is probably in other code, and it should use the same name. A test should pin down that a dispatched init-my-rank event still reaches Event_Init_My_Rank while the window is open and stops reaching it after removal.